Window cells carry several overlapping ways of saying "draw this one prominently". Buttons take `tutorialKey`, `raised`, `selected` or `toggled` depending on the caller. Text cells take `bright`, `warning` or `colour`, and the cell constructor uses lowercase `align`/`hint`, `onClick` and `disabled`. These all end up as the same visual state, so callers have to guess which one to pass. The bottom toolbar should say the same thing the same way: the balance is left-aligned and emphasised, tutorial-lit buttons stand out, and the Faxes button stands out while unread faxes are waiting. All of this should look exactly as it does now.

In the bottom panel, the balance cell is built with `align: CellAlign.Left, bright: true`. The Build, Corridor and Hire buttons pass `tutorialKey: Tutorial.Lit(...)`, and the Faxes button passes `raised: unread > 0`. Elsewhere, other windows use `selected`, `toggled`, `warning` or `colour` for what reads as the same emphasis. The cell type is being reshaped so there is one emphasis flag: `Highlight` on the constructor and a `highlight` parameter on `Button`. Alignment becomes `Align` and disabled becomes `Dim`, which looks like positional-record style naming. Because of that, every caller has to move over in the same change or it stops compiling.

In this file that means renaming arguments and adding one using. `Align: CellAlign.Left, Highlight: true` goes on the balance cell. The three tutorial buttons switch to `highlight:` with the same `Tutorial.Lit` calls, and Faxes switches to `highlight: unread > 0`. The conditions stay the same, so the visible result should too, provided the new flag draws what the old ones drew. I still need to confirm that `raised` and the tutorial lighting really came out identical in the renderer. Otherwise the Faxes button could change its look. I am also adding a `BrileRel.Sim` using, probably for a type this file refers to once the cell API moves. I'll confirm it is actually needed.

The same renames land in the progress report, annual report, custom level, furnish corridor and options windows. On top of that, the progress report picks up the `EndCriterion` members being renamed to `NumCured` and `Value`. Worth testing: the balance cell is left-aligned and highlighted, the Faxes cell is highlighted exactly when `unread > 0`, and a tutorial-lit Build button reports highlight while an unlit one does not.